The Supply Material print report still reads its own set of login values: user, level, company name, storage location and the database combo settings. Other report forms now use the application's shared session values, so this report can disagree with them. It may check rights for the wrong identity, connect with different settings, filter by a different location, or show print and export to the wrong users. Please make it use the same session, branch, company and access-level values as the other reports, so that rights, data scope and print permissions match across the application.

Today this form runs WELTEVIKUser.F_frmrights with UserAktif on both Load and GotFocus. It builds its connection with WELTEVIK.F_con(ComboLokasi, ComboUser, ComboPassword, ComboServer). It binds @lokasi to LokasiPenyimpanan, puts NamaPerusahaan into the NamaPT header string, and shows the print and export buttons only when LevelUser = 1. Each of these is a value specific to this form or this module. The sibling print forms I am bringing in line (FrmLapSJPrint, FrmLapPengeluaranMaterialPrint, FrmLapPembelianPrint) have their own variants, and they are all moving to one set of session globals.

The need is consistency. Rights in the other forms are now resolved by Ps_Group, the group, and not by a user variable. So this form should pass Ps_Group to F_frmrights on both Load and GotFocus. Keeping the recheck on focus is deliberate, and I won't touch it. The connection should be built from Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ in that order, the same as the other forms. The old call passed ComboLokasi in the first slot. That order looks odd next to the others, where the first argument is the server and the last is the database. Using the shared order removes any guessing about which combo held what.

For the data filter I bind @lokasi to KodeCabang, the branch code the other reports now use for @cab, @alias and @Divisi. That changes the meaning slightly, from a storage location to a branch. I should check the SQL built earlier in the method. Probably the column it compares with holds branch codes; if it holds a storage-location code, the report would come back empty. For the header I use Ps_comID in both the RBtn1 and RBtn2 branches, as FrmLapSJPrint and FrmLapPembelianPrint now do. The timestamp format stays as it is, with the unpadded hours, minutes and seconds the existing comment describes. The print gate becomes Ps_ap11 = 1 in both branches. The Else path still turns the buttons off on every preview.

I could have kept the local names and assigned them from the session values at login. But that leaves two sources of truth and hides which value the form really uses. The sibling forms reference the shared globals directly, so I do the same and don't add a mapping layer. The local variables this form used may still be declared elsewhere. Once no form reads them they could go, but I will check their other uses before touching them.

Edge cases: Ps_comID and KodeCabang are used with .ToUpper.Trim or sent as parameters. If the session is not filled in when the form opens, the header would throw, or the query would filter on an empty value. That is the same risk the other forms already carry. For Ps_ap11, only the exact value 1 gets the buttons; everything else is view-only, which keeps today's LevelUser rule. The group passed to F_frmrights must match the names stored for "Laporan Supply Material" in the rights table. That is worth a quick look.

A test should open the form for a group with and without rights and confirm the controls respond on load and after refocus. It should run both report variants for a date range and branch and confirm that the rows belong to KodeCabang. It should check that NamaPT starts with "PT. " and the upper-cased company id. It should also confirm that the print and export buttons appear only when Ps_ap11 is 1 and stay hidden on repeated previews for other levels.